The data-driven report test covers only a handful of report screens. Price analysis, route results review, machine service detail, product usage audit, cashless reconciliation exceptions, purchasing history and warehouse adjustments have no check that changing their criteria changes the rows they show. One of these, machine service detail, is driven by an asset search control. Its asset is loaded by calling a method with the asset number, not by setting a property. The criteria string cannot express that today. I want all seven reports covered, so a regression in their queries or criteria wiring gets caught.

Today SetCriteria takes a semicolon-separated string of "control=value" or "control.Property=value" pairs. For each pair it finds the control by name anywhere in the screen. It resolves the named property through Property, or Value when no property is given. It converts the text to the property's underlying type, unwrapping nullables, and assigns it. Assigning a property is the only action it knows how to do. That works for combos and the date range editors (dateRange or dtpDateRange with FromDate and ToDate). It does not work for an asset search control. There, picking an asset means calling something like LoadAsset with the asset number, and that call triggers the lookup and fills the control.

I want to add a small extension to the syntax rather than special-case the asset control. If the second path segment ends in "()", I treat it as a method name. I look up a public method of that name on the control that takes a single string, and invoke it with the text after "=". The doc comment gains "control.Method()=text" so the grammar stays documented in one place. After the call I still call Settle(), just as the existing loop does between items, so any cascade or async load finishes before the next criterion. Then I skip the property path with continue. I could hard-code a branch for assetSearch. But the generic form costs the same and keeps the InlineData rows readable and uniform. Reflection is already how properties are set here, so invoking a method by name fits the existing style.

There are edge cases. I split each item on '=', so a method argument containing '=' would break. Asset numbers don't, so I leave that alone. GetMethod with an explicit string parameter array picks the single-string overload. If the name is wrong it returns null and Invoke throws a NullReferenceException. That is an acceptable loud failure in a test. I only inspect path[1], so a deeper path with a method isn't supported, and none is needed. TrimEnd('(', ')') strips the parentheses. It would also strip a trailing paren that is part of a name, but method names don't have one.

Then come the new rows. Each gives a menu item, the column to read, two criteria sets and the expected values under each. That way the test proves the criteria actually drive the result and that the second setting replaces the first. Machine service detail expects "2001,2002" for asset 1001 and "2003" for asset 1002. So the expected value can probably list several rows, comma-separated, and the assertion body needs checking to confirm it handles that. Route results review and purchasing history expect an empty string for their second criteria. That pins down that switching region and warehouse to 2 (with a different date for both, and supplier 2 for purchasing history) yields no rows, not stale data from the first run.

Some rows use dtpDateRange instead of dateRange. That reflects the control names on those screens, and the reflection path handles either as long as the names match. Likewise cmbProductCategory, cmbAccountCategory, cmbSupplier and cmbInvGLCode must exist with those names on their forms.

Beyond this file, the test server's seed data probably needs rows that match these expectations. That means products per category, routes 101 and region 2, assets 1001 and 1002 with service ids 2001–2003, and suppliers, usage, cashless exceptions and adjustments like "Damaged cases" and "Count correction" in the right date windows. The data fixtures need a look to make sure each expected value appears under exactly the criteria that should select it.